The front end's car upgrade tutorial is meant to start once the player has finished both tutorial runs. Today only the first, scripted tutorial run is ever recorded. The player's next smash run is never counted as the second, so that later tutorial never becomes due. The second run should be recorded when it ends.

In `EndRun`, a tutorial run calls `m_tutorial.Finish()`, and that is the only tutorial bookkeeping done when a run ends. As far as I can tell, `Tutorial.CompletedRun1` gets set somewhere on that path. Nothing ever sets `Tutorial.CompletedRun2`. The front end's stage check waits on `Tutorial.CompletedAllTutorialRuns` before it moves to `k_eCarUpgradeInitialState`, which probably needs both flags, so that stage is never reached.

The fix is to treat the first non-tutorial run that ends after run 1 as the second run. I'll add an `else if` branch next to the `IsInTutorial` check. Because it is an `else`, the tutorial run that sets run 1 can't also count as run 2. Race runs are excluded through `IsInRaceMode()`, because the tutorial sequence is about smash runs, and this matches the smash-only block just below. Setting the flag again on later runs is harmless. A test should check three things: that a smash run after run 1 sets run 2, that a race run does not, and that the tutorial run itself does not. I'll also update the summary comment.